The generated response serializers each hardwire the full `ProtoBuf.Meta.TypeModel` path, sometimes with a `global::` prefix, in their unexpected-subtype check. We want every serializer to use the same short `TypeModel` reference. That keeps them uniform and lets name resolution decide which `TypeModel` applies, without the path repeated in each file.

In this `Write` method, when `obj.GetType()` is not exactly `PBMistyResetMessage.PBResponse`, the code calls `global::ProtoBuf.Meta.TypeModel.ThrowUnexpectedSubtype`. It then calls `global::ProtoBuf.ProtoWriter.AppendExtensionData`. The many sibling serializers do the same. Some spell it `ProtoBuf.Meta.TypeModel` and some use the `global::` form. Because the path is fully qualified, none of these calls can pick up a `TypeModel` brought in by a using directive or declared nearer to the code. Changing that would mean editing every serializer. I will switch the call to the bare `TypeModel.ThrowUnexpectedSubtype` in this file and in all the others, and leave the `ProtoWriter` calls alone.

The risk is resolution. Each file needs a `using ProtoBuf.Meta` or an equivalent `TypeModel` that can be reached from namespace `rpc`, and some serializers sit outside that namespace. I still need to check this per file. I also need to make sure no unrelated `TypeModel` shadows the intended one by accident. A test should pin down two things. Writing an exact `PBResponse` must still succeed. Writing a derived instance must still throw the unexpected-subtype error.